The mini-game screens in the quest module open their game-over result screen with a bare number. UI screens across several modules are opened and closed the same way. These magic numbers say nothing about which screen is meant. They also break silently if the module's UI indices are ever renumbered, so each call should name its screen.

In QuestFindDifferentUI, both game-over paths call base.Module.OpenUI(4, str). One path runs when the game ends normally and reports the found count. The other runs when every difference has been found. The 4 only means "the game-over screen" if you already know the small-games module's UI table. The sibling mini-games (QuestTransTextureUI, QuestTransTextureUI2, QuestTransWordUI) use the same literal. I'll replace it with the named define for the game-over UI, XBModuleDefine.DefineQuestSmallGames.UI_GameOver, rather than add a local constant in each class. That keeps one source of truth next to the module definition.

This should not change behaviour. That holds only if the define's value really is 4 and its type fits OpenUI's parameter, so I'll check it. The same cleanup applies elsewhere: the CloseUI and GetOpennedUi calls in the quest hand-over, NPC function, lung card and role head screens, each using its own module's defines. Mapping each literal to the right define is the real risk, so each one needs checking against its module. A test would confirm that the game-over screen still opens with the same payload on both paths.